The file of `DBConn` compile-only stubs mixes two kinds of members. Some are the core computer-card operations that this file is meant to hold. Others are unrelated members: computer registration and PC-group lookups, lock-screen info, AD access, user groups, card list and transfer helpers, and a second `GetCardLogonInfo` overload. Because they are all in one file, it is hard to see which bodies belong together and hard to split the implementation work. I want those members kept in their own place, still part of `DBConn`, with every caller compiling and behaving exactly as it does now.

This file holds stub declarations in namespace `DBSvr`. Each one throws `NotImplementedException`. The file covers card assignment, time and access-mode edits, card and computer queries, some wait-for-transfer and wait-for-delete counters, and logon info. It also holds a second group that does not fit: `Computer_Add`, `Computer_UpdatePCGroup`, `GetpcGroupID`, `GetPCGroupJSON`, `GetComputerLockInfo`, `GetCard_AdAccess`, `UpdateCard_AdAccess`, `GetUserGroup`, the card-list helpers (`ComputerCard_GetCardList`, `ComputerCard_GetCardListForDel`, `ComputerCard_GetOneCardInfomation`, `ComputerCard_TransferOK`, `ComputerCard_Del`), and the `GetCardLogonInfo(cardno, out lastTime)` overload. I want that second group in its own partial declaration of `DBConn` so it can be filled in on its own.

I could delete these stubs outright or start writing their real bodies here. Deleting them would probably break callers that reference them. Writing bodies is a separate job. Moving them into another `public static partial class DBConn` keeps the names, signatures and throwing behaviour as they are. This only works if the class declared in this file is also `DBConn` and is partial, static and public. That is probably the case, but I'll confirm the declaration before relying on it. A mismatch in modifiers across the parts would fail to compile.

Each member must end up declared exactly once. If I leave any of them behind, the compiler reports a duplicate definition. If I drop one, callers fail to resolve it. `GetCardLogonInfo` needs the most attention. The `(cardno, out user, out domainOrPwd)` overload stays in this file and only the `(cardno, out lastTime)` overload moves. Overloads split across partial parts are fine, but the two signatures have to stay distinct and must not be mixed up. The documented method whose summary says a computer's cards are re-queued for transfer when its data changes stays here, together with its comment. The other `ComputerCard_*` methods, such as `Add`, `AddGroup`, `EditAccessMode`, `EditTime`, `GetCards`, `GetComputers`, `GetOneCard`, `SelectCards` and `SelectGroup`, also remain in this file.

No call sites need to change, because the class, namespace and signatures stay the same. The new file needs `using System;` so it can throw `NotImplementedException`. I'll also give it `System.Data` and `System.IO` so it looks like the other stub file and later bodies can use them.

The main check is that the project builds cleanly. A small reflection test on `DBConn` would also help. It should confirm that each moved member resolves exactly once with its exact parameter list, including both `GetCardLogonInfo` overloads, and that calling any of them still throws `NotImplementedException`. That pins down that this was a pure move with no change in behaviour.